The follower general card in the mobile app loses the equity figure when the follower's trading account is still loading as the card is created. The card starts with an empty equity. Once the account provider reports ready, the card never tells the view that its equity changed, and it has no deposit-currency precision to format with. The user sees a blank equity until something unrelated refreshes the card. Once the account becomes ready, the card should announce its equity and show it with the account's deposit-currency digits.

FollowerGeneralCardViewModel gets an IFollowerAccountProvider from an IFactory<IFollower, IFollowerAccountProvider>. It formats equity through IMoneyFormatter.FormatWithPrecision, probably using the account's DepositCurrencyDigits as the precision. When the provider is not yet ready, Account is null. The card then has no digits to use, so Equity is an empty string, and that part works. The trouble is the late case. Judging by the symptom, nothing subscribes to IsReadyChanged, or the subscription does not raise PropertyChanged for Equity. I still need to confirm which one in the view model.

My plan is to subscribe to the provider's IsReadyChanged when the card is built. On the event, I read Account again, pick up its deposit digits and raise PropertyChanged for Equity. I prefer this to polling, or to recomputing lazily in the getter and hoping the view asks again. A binding reads the getter again only after a notification, so the notification itself is the fix. I will not assume the account is present when the event fires. If IsReady is still false or Account is null, Equity should stay empty rather than throw. The subscription also probably needs removing wherever the card already disposes its other sources.

The test fakes a provider whose IsReady flips from false to true and whose Account appears only after that. It gives the equity source a value of 2000 and uses a formatter that prints with the requested number of decimals. It asserts that Equity is empty at first. Then it invokes the captured IsReadyChanged handler and checks two things: Equity was announced, and it now reads "2000.00", which proves the account's 2 digits were used.